Two parser problems. When reading a file fails, the parser returns null without any message, so the user cannot tell why nothing loaded. And when a line marked `@nonutx` has its indented block running to the end of the input, the block's last line is lost. Failures should be reported, and the whole block kept.

The file-reading overload wraps reading and `Parse` in a bare catch that returns null. Every failure, whether a missing file, denied access or bad encoding, disappears without a trace, even though a reporter is already in hand. I want to catch the exception, send its message to `reporter.RegisterMessage` with `Severity.Error`, and still return null so callers keep the same contract. I keep catching everything rather than filtering exception types, because the aim is visibility, not new behaviour.

In the `@nonutx` branch, lines deeper than `offset` are attached raw to `current`. The loop stops at the first line that is not deeper, and `line--` hands that line back to the outer loop. When the block reaches the last line instead, `inner` is still greater than `offset`. Probably that last line was read but never attached, so it is dropped. The fix is that in this case I attach it as a `MetaTextLine` built from `original`, and I leave the `line--` path unchanged. A test should parse a `@nonutx` block that ends the input and check that the child count matches the deeper lines. A second test should check that an unreadable path yields null plus one error message.